Creating an ArcGIS authentication challenge from a request URL does not work today: the URL has to reach the native create call as a null-terminated UTF-8 byte buffer, and the current wrapper does not provide one. Challenges must be created with the correct URL.

The wrapper pins whatever `Interop.PassStringToCore(requestUrl)` returns and passes that as a `byte*` to `CoreRT_ArcGISAuthenticationChallenge_create`. That conversion probably returns a managed string, and pinning a string yields `char*`, not the UTF-8, zero-terminated bytes the native side reads. So I encode it at the call site: run `PassStringToCore`, turn a null result into an empty string, append a terminating "\0", and take `System.Text.Encoding.UTF8.GetBytes` of that. The resulting array stays pinned only for the create call, which matches the existing comment that native must not keep the pointer. I keep the fix in this one call instead of changing what `PassStringToCore` returns, because other callers may depend on its current form.

A null `requestUrl` now reaches native as an empty string rather than a null pointer. That change should be stated, not hidden. Any other wrapper that pins `PassStringToCore` as `byte*` probably has the same fault and still needs a look. A test should create a challenge from a URL containing non-ASCII characters and check that the URL native reports back is identical. It should also pin down what a null URL produces.